In the review screen code that builds review copies of documents, the locals holding the result of Instantiate are named ftwPrefab and ctPrefab. They are live scene instances, not prefab assets, yet real prefab fields like normalFTWPrefab sit a few lines away. The names invite mistakes such as editing the asset by accident. Rename them so they read as copies. Behaviour must not change.

In both the UIDocumentFTW and UIDocumentCT branches, the code calls Instantiate on the result of GetDocumentPrefab(doc.Document.documentType, doc.uiType) and stores it in a local called ftwPrefab or ctPrefab. It then fetches UIReviewDocumentFTW or UIReviewDocumentCT from that object. Initialize is passed normalFTWPrefab.transform.lossyScale or normalCTPrefab.transform.lossyScale, which do come from actual prefabs. So the same block mixes a local that is an instance with a "Prefab" suffix and fields that really are prefabs. Someone skimming could easily mix them up.

I'm renaming the two locals to ftwCopy and ctCopy. That matches the existing comment saying "every copy gets the normal FTW prefab's world scale." A name like ftwInstance would also work, but "copy" keeps the code in step with that comment. The locals are used only within their branches, right after they are declared, so nothing outside the branches needs to change. The rename touches no logic, so current tests should pass as they are. A test, if one exists, only needs to check that review pages still spawn with the right scale and sit at the pivot.